Generated code in the V4xx Implementation namespace refers to TypeDescriptor and Autosar.V4xx types by short or partial names. That breaks or changes meaning as soon as another type with the same name is visible. Every such reference should resolve to exactly the intended type, wherever it sits in the namespace hierarchy.

In the lazy getter for ITlsJobMapping, the code builds its descriptor with new TypeDescriptor(...). Inside torneTec.DomainClasses.Autosar.V4xx.Implementation, that short name depends on whatever is in scope. Each generated class also exposes a static property named TypeDescriptor, so the bare name can easily bind to the wrong thing, or become ambiguous if another TypeDescriptor type is imported. The fix is to spell out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, which is the type the field holds. Other generated files have the same problem: partial paths like Autosar.V4xx.V4xxMain.Factory and Autosar.V4xx.Implementation.*Helper.TypeDescriptor probably go to the fully rooted torneTec form too. Adding a using alias would also work, but qualifying at each site keeps every file self-contained.

The rest of the getter stays exactly as it is. The field is still assigned before the self-referencing read, and the XsdName "ITlsJobMapping", the QualifiedName "TlsJobMapping" and the Description are unchanged. A test should confirm that the project compiles and that TlsJobMapping's TypeDescriptor is a single cached instance with those names.